The margin calculator panel's custom cell drawing creates a new StringFormat every time a non-disabled cell is painted and never disposes it. This leaks GDI+ objects during redraws and scrolling. Each one should be released as soon as the text is drawn.

In the branch that paints enabled cells, the code builds a StringFormat on each call. Column 0 gets centered alignment, the other columns get near/far alignment, and all use ellipsis trimming. It passes the format to e.Graphics.DrawString and then drops it. StringFormat is IDisposable and wraps a native GDI+ handle, so these pile up until the finalizer runs. The disabled branch uses a separate fTextFormat for DrawStringDisabled, and I leave that branch alone.

The smallest fix is to wrap the creation in a using block so disposal happens right after DrawString, even if drawing throws. I could instead cache two preconfigured formats as fields, since only two alignment variants exist. That would mean owning their lifetime in the panel's disposal, and it is more change than this calls for. A using block keeps the method self-contained. Rendering should look the same. A test can only really check that repeated painting does not grow GDI handle counts, so a manual check is probably enough.